The power-off rule operator and several convertors and controllers compare against, or return, device error codes written as raw numbers such as 33685513 and 33701893. That makes their meaning hard to read and easy to get wrong. They should use the named operator error codes instead.

In this operator, after each SendMessage call (one of them for INDEX_POWEROFFRULESETTINGSTATE), the code checks whether the error is an ErrorResult whose getError() equals 33685513. When it does, the code returns a new ErrorResult built from Operator_Fields.OP_UNEXPECTED_RESPONSE. Both the check and the result describe the same condition, but only one of them is named. A reader can't tell from the literal that the code is just normalising an unexpected-response error. The same literal turns up in the deep-sleep operator and in the AuthType, SumColorCoverageCounter and ExtFaxSearchAddressBook convertors. The settings controller also uses 33701893 for an invalid parameter.

I'm replacing each literal with the matching Operator_Fields constant. That means OP_UNEXPECTED_RESPONSE for 33685513 and OP_INVALID_PARAMETER for 33701893. This only holds if the constants really have those values, so I need to confirm them first. Otherwise the comparisons change behaviour without anyone noticing. I'm keeping the structure as it is and not folding the repeated checks into a helper, so the change stays a pure rename. A test should check that an unexpected-response error still maps to the same result as before, and that unsupported properties still produce an invalid-parameter ErrorResult.